The wireless mode name lookup labels the 5GHz-only and 2.4GHz-only 802.11n modes as "All", so device mode codes "5" and "6" display misleadingly. Each of these modes should show its own descriptive label, and only the true All mode should read "All".

Right now GetName(TypeEnum) has cases only for the combined modes such as Ieee802dot11an and Ieee802dot11bgn, and everything else falls through to a default that returns "All". The doc comment even admits that All, Ieee50802dot11n and Ieee24802dot11n all come back as "All". The code-string overload maps "5" to Ieee50802dot11n and "6" to Ieee24802dot11n, but because it delegates to GetName(TypeEnum), those single-band 802.11n modes show up as "All". A user can't tell a 5GHz-only radio from one running every mode.

The fix belongs in GetName(TypeEnum) itself, with explicit cases returning "5GHz 802.11n" and "2.4GHz 802.11n". Special-casing "5" and "6" in the string overload would leave the enum lookup wrong for any other caller. The default stays "All" for TypeEnum.All and anything unknown. Both stale comments need rewriting. A test should check each enum value's label, that codes "5" and "6" return the new labels, and that All still returns "All".